A comment above the DSOUFU_T_1_1_1 assignment points to the later overwrite of DSOUFU_T_1_1_2 by a fixed line number ("line 29"). Line numbers go stale whenever code above them moves. The comment should describe the ordering relative to nearby code instead, so it stays correct after edits.

DSOUFU_T_1_1_1 is set to 5 when DSOUFU_T_1_1_2 is nonzero and to 0 otherwise. The very next statement overwrites DSOUFU_T_1_1_2, using X_TEISYUTSUDAYyy or, for kubun code 27, S03000_T_1_1_2. So 1_1_1 reflects the value 1_1_2 held before this call. The comment explains that, but it names the overwrite as "line 29". That number breaks as soon as anything above it is added or removed. The same habit shows up in related files, which cite lines such as 245, 108, 113, 202 and 237, and those references are being reworded the same way.

I'm replacing the number with "the next line", which is exact here because the overwrite directly follows. I'm not keeping a corrected line number, because it would go stale the same way. Naming the exact statement works better than pointing to a region. No behaviour changes, so there is nothing for a test to pin down. The ordering should still be kept: 1_1_1 must be computed before 1_1_2 is reassigned.